In the hero enhance window, the exp stone materials in the bottom list go wrong after an enhancement finishes without the window being closed. Shown stone counts are stale, since they still reflect what was owned when the window opened. Deselecting a stone can add a second entry for the same grade. The grid is not refreshed after consumed materials are removed. A later enhancement also compares against the wrong "before" hero state. After each enhancement the window should stay accurate for the next one.

Right now the bottom material cell computes a stone's displayed count as `_expStoneCount[expStone.grade] - count`. `_expStoneCount` is captured at Init and never updated after an enhancement consumes stones. So once the server result comes back, the numbers are wrong. I'd rather read the live value from `Main.instance.myPlayerDataManager.playerData.expStonesData.GetExpStonesCount(grade)` than keep the cached dictionary in sync by hand. The player data is probably already updated when the result arrives, though that path still needs a look. Either way, a live read removes one source of drift.

The restore path re-adds an ExpStone to `_materialHeroObjectList` whenever `expStonesTopCount == expStonesBaseCount`. The assumption is that the grade dropped out of the list at zero. Once the base count changes across enhancements, that equality can hold while the grade entry is still present, and the result is duplicates. I'll keep the equality but also require that no ExpStone of that grade already exists in the list. That guard is cheaper than reasoning about every count state.

In the result handler, materials are deleted from the lists but `bottomHeroEnhanceMaterialGrid` is never refreshed, so the circular grid keeps showing removed cells. I'll call `Refresh()` after the deletes. I'll also set `_beforeEnhanceHeroInfo` to `_afterEnhanceHeroInfo` once the result window arguments have copied the old value. That way the next enhancement's before/after comparison starts from the current hero, and the result window still gets the correct pre-enhance info.

Tests should cover several points:
- Enhance with some stones, then check the remaining counts shown.
- Select and deselect a stone of a partly used grade, and confirm exactly one entry remains.
- Run two enhancements in a row and confirm the second result window's "before" matches the first one's "after".